Our modal dialogs (POMessagebox, LanguageDialog) report their outcome through a private bool field that the confirm button sets before closing, rather than through the window's own dialog result. HandleShowModal should derive its answer from what ShowDialog returns, so that it follows standard WPF modal behaviour.

Right now HandleShowModal in POMessagebox resets m_bYes to false, calls ShowDialog, and returns the field. YesButton_Click sets m_bYes and calls Close. The dialog's real outcome lives in a side field and is never passed to WPF's DialogResult, so ShowDialog's return value goes unused. LanguageDialog does the same thing with m_bOk. The cleaner approach is to set DialogResult = true in the confirm handler, because in a modal window that also closes it, and then return ShowDialog() == true. The comparison matters because ShowDialog returns a nullable bool. Closing any other way leaves it false or null, which still means "no", same as before.

I drop both fields. In LanguageDialog I keep a local bOk so the SetLanguage guard on SelectedValue keeps working. NoButton_Click and CancelButton_Click are unchanged and still need a check, but unless they set DialogResult = true they still come out as false. A test should confirm that Yes/OK returns true, and that No, Cancel and closing the window return false.